The weighted score (wscore) currently sums each detail item's score times its item weight. It ignores the weight of the stage (huanjie) and of the evaluation dimension (pingwei). Stages and dimensions configured with different weights therefore count equally in the logged and stored weighted score. Both weights should be applied.

In both scoring paths, the one that reads cobj.fsorce[i] and the one that reads a scalar cobj.fsorce, the loop adds each item's score multiplied by hjmx.weight into wscore. It then writes wscore into the mx string. huanjie and pingwei both carry a weight, but neither reaches the result, so the weighted score only reflects weights at the detail level. The fix is to multiply the accumulated wscore by huanjie.weight and pingwei.weight once, after the loop and before the score and wscore entries are appended to mx. Doing it once, rather than folding it into every term inside the loop, gives the same sum with fewer multiplications and keeps the loop simple.

Both code paths need the identical change so they stay consistent. The raw score is left unscaled. If either weight is zero, wscore becomes zero, which is probably intended. Anything that consumes wscore downstream still needs a look, since its scale changes. A test should check that wscore equals the per-item weighted sum times both weights in each path.